In the container view model, the Open and Closed radio-bound properties ignore the value they are given. Setting Open to false still makes the container open, and setting Closed to false still makes it closed. The style should follow the assigned value, so that clearing one option selects the other and the stored model stays correct.

Today the Open setter always assigns MxfAtomWriter.Open to the container's Style, and the Closed setter always assigns MxfAtomWriter.Closed. Neither looks at value. A radio group binding probably pushes false into the option being deselected, sometimes after it pushes true into the new one. If so, that false write puts the old style back, and UpdateStorageModel then records the wrong style. The fix is to branch on value in each setter: true picks that setter's own style, and false picks the opposite one. With only two styles, false can only mean the other one. I am keeping the existing follow-up unchanged: change notifications for both Open and Closed, then UpdateStorageModel, so both radio flags refresh.

An alternative is to ignore false writes entirely. But then a programmatic Closed = false would do nothing, and that is surprising. Tests should check four cases. Setting Open to false yields Closed. Setting Closed to false yields Open. The true cases still work. Both property names are raised each time.